Group-row gradients, header/column backgrounds and sort-glyph tinting in the grid renderers read a style's raw color values directly. A style that leaves its color unset does not pick up the value it should get from elsewhere, so painting comes out wrong. Rendering should use each style's effective colors.

Right now the group-row painter reads style.BackColor and style.BackColorGradient straight off the style object. When the gradient is empty it blends white with BackColor at 0.75 to get a start color. If the style itself does not set a back color, the effective value probably comes from a parent or default style, and reading the property directly gets that wrong. The same direct-property pattern shows up in several other renderers: the header and column back brushes, the button colors for items that are neither pressed nor hot, and the sort glyph tint, which reads ForeColor.

I'll route every read through the style's resolving accessors, GetBackColor, GetBackColorGradient and GetForeColor. I'm not patching the fallback logic locally. The blend fallbacks (0.75 with white, 0.5 and 0.25 with black) stay as they are, and they now act on the resolved colors. The IsEmpty checks also have to test the resolved value. Other renderers beyond these still need a look for direct property reads. A test should give a style with no BackColor but an inherited one, paint a group row, and check that the gradient uses the inherited color.